The method in Store that builds a BodyTag from a stored dictionary puts the object into a local variable `t` and then returns that variable on the next line. The local adds nothing. Please tidy it so the tag is returned directly. Parsing and defaults must stay exactly as they are, so saved body tags read back the same.

Right now the method returns null if the dictionary is missing or empty. Otherwise it fills a BodyTag with an object initializer, assigns it to `t`, and returns `t`. The role is parsed with Enum.TryParse and falls back to BodyRole.Unclassified. String fields default to "" through GetValueOrDefault. Numeric fields such as contactR, coatMm and coatK go through D with a default of 0. The variable `t` is never read between the assignment and the return, so it is only noise.

I'll return the initializer expression directly. That makes the method end in a single return, and nothing in the initializer needs to change. The slip-boundary comment still sits right above it and stays accurate. There are no edge cases: the null guard is untouched and the object comes out the same. An existing round-trip test would be enough; if none exists, a test that reads a tag with an unknown role and missing keys should still get Unclassified, empty strings and zeros.